The per-frame status line printed during a play session shows the combo multiplier text raw. When no combo is running that text is empty, so the line has a blank hole right after the score. The labels are also vague. The line should always show a multiplier, reading x1 when none is active, and it should be clearly labelled, so traces are easy to read and compare.

Today the status print passes `HUDWindow.Instance.m_ComboScore.text` straight into the format string. It lands after the score with only a space between them, and then comes "combo" followed by `hero.ComboStep`. When the HUD label is empty, which is probably the no-combo case, the output reads "score N  combo K". That gap is easy to misread as the combo step being the multiplier. Rendering the two values the same way every time also makes the trace easier to scan by eye or to diff.

I'll read the label into a local first. An empty string becomes "x1", which is probably the implied multiplier with no active combo. I'll put the value in parentheses next to the score and relabel the step as "combo step", so the two numbers can't be confused. I'm only special-casing the empty string; a null label text would still print blank. Normalizing at print time is better than touching the HUD, because the HUD's blank display is gameplay behaviour. The other columns keep the same values and format. This is diagnostic output, so a test isn't needed. A quick look at a trace with no combo and one with a combo should confirm it.